The generated gRPC client classes, starting with MelmeTecEmployeeDetailClient, cannot be built or used in their current form. They derive from grpc::ClientBase but have no constructors, so callers cannot create a client from a channel or a CallInvoker, tests cannot subclass them, and the base class cannot make configured copies, for example when call options or interceptors are applied. The clients should again have the usual set of constructors and a working instance factory, as standard gRPC C# tooling produces. Without that, none of the service calls can be made. The same gap exists in the other generated client classes and needs fixing there too.

Right now MelmeTecEmployeeDetailClient derives from grpc::ClientBase<MelmeTecEmployeeDetailClient> and holds only the call methods. One example is GetEmployeeDetailByIdAsync, which forwards to CallInvoker.AsyncUnaryCall with __Method_GetEmployeeDetailById. The class has no constructors. The generic ClientBase also expects the derived client to override the abstract NewInstance(ClientBaseConfiguration), so the class probably does not compile. Even if it did, nothing outside the class could create it from a channel. The sanedselfservicesotherexpenseclaimClient, measurementzonequestionlevelClient and sanedselfservicesleavemanagementClient classes are missing the same members, so the problem affects all the generated clients, not just this one.

The fix is to restore the standard client skeleton. That means four constructors: a public one taking grpc::ChannelBase, a public one taking grpc::CallInvoker, a protected parameterless one for test doubles, and a protected one taking ClientBaseConfiguration. Each simply chains to base. The class also needs a protected override of NewInstance that returns a new client built from the configuration. I could write one shared hand-made base or a factory instead. I'm not doing that, because every existing method assumes the client is the ClientBase<T> from Grpc.Core, and callers expect the usual constructor surface. Matching what grpc_csharp_plugin normally emits keeps the code consistent.

Each file already uses its own style for the GeneratedCode attribute. This file uses global::System.CodeDom.Compiler.GeneratedCode, one sibling uses the unqualified System form, and others use GeneratedCodeAttribute. I will match the existing form in each file rather than normalise them. NewInstance has to go after the last call method inside the class body, which here is the CallOptions overload of GetEmployeeDetailByIdAsync, so that the closing braces still line up. The remaining generated client files that are not listed here probably need the same members and should be checked one by one.

A test should build a client from a channel or a mock CallInvoker and confirm that GetEmployeeDetailById reaches the invoker with the expected method. It should also confirm that an operation that makes the base class call NewInstance, such as WithHost if this Grpc.Core version has it, returns a MelmeTecEmployeeDetailClient and not an exception. Finally, a subclass that uses the protected parameterless constructor should compile, so that mocking keeps working.